The tests that open models, scenes and firmware call the loading code directly, so they skip the file dialog the user actually goes through. A broken Open command or a broken dialog would go unnoticed. The tests should reach these files the way a user does: click the command and type the file name into its dialog.

Right now the first STL test loads its first file with App.Open. The scene test calls workspace.stl.openScene(scene) inside App.Run. Neither one touches the toolbar button or the "Open scene" menu item, so the wiring from click to dialog to loader is never exercised. I want a helper that clicks a command without waiting on it, since the dialog is modal and would block. The helper waits until a visible "Open" form appears, types the path and presses Return with xdotool, then waits for the form to close. A menu lookup helper already exists privately in the printer tests, so I move it into App as Command(menu, name) and reuse it in several places.

I switch only the first STL to the toolbar path. Typing every path through the dialog is slow, so the second file keeps App.Open, which still covers the loader. The scene test goes through Command("File", "Open scene"). A test should confirm that the models that come out still have the same names and bounds as before, which shows the dialog handed over the right file.